The test classes for the siege mod each carry their own copies of the same small scenario helpers. These are the script prefix that opens the menu and enables Siege, a line repeater for building click sequences, and the splitters that pull out what the n-th "show" or "units" command printed. GuardTests, BattleTests and PlacementTests each define some of these separately. When one copy changes, the others can drift and tests start disagreeing about how output is parsed. I want one shared definition that every test class uses. Test behaviour and assertions should stay exactly as they are.

Today GuardTests declares a private const Open holding "key LeftAlt S\nclick Enable Siege\n". It also has a private Repeat that concatenates a line plus newline a given number of times, and a private Listed that splits the output on "> units\n", takes the n-th piece and cuts it at the next "\n> ". BattleTests has the same Open, Repeat and Listed, plus a Shown that does the same split on "> show\n". PlacementTests has Open and Shown. The bodies are textually identical, so they mean the same thing today. Nothing makes them stay that way.

The cause is just that each test class grew its helpers locally. Every class already depends on the static Host class for Run and NewConfig. So Host is the natural home for anything that describes how a scenario is scripted and how its printed output is read. I'll move Open, Repeat, Shown and Listed there as public members. Host then needs System.Linq for Enumerable.Repeat. One other option is a shared base class for the tests. That would bring in inheritance for nothing but a handful of helpers, and Host is already how every test reaches the runner. Another option is to leave the copies in place and only add a comment. That does nothing about drift.

Open has to stay a const, not a static readonly field. BattleTests uses it inside an InlineData attribute as Host.Open + "leave\n", and attribute arguments must be compile-time constants. A public const on a static class still works there, so that data row keeps compiling. Repeat can stay a method. OneWave and TwoWaves in the test classes are static readonly fields, so they can call Host.Repeat during type initialisation.

In GuardTests I drop the local Open, Repeat and Listed. OneWave becomes Host.Repeat("click -", 9), and every use of Open and Listed is prefixed with Host. That covers HeldDefendersStandAndStrikeWhileOthersWalk, the StrideDuringHold and IdleBeforeTheFirstWave iterators, TargetsOnHiddenTemplatesTurnToTheNearestLiveOpponent and TwoRounds. The Line helper is specific to this file and stays. So do BattleTests' Count and Army, and PlacementTests' After and Army. None of those is duplicated in the same form elsewhere. BattleTests and PlacementTests get the same treatment for their copies of the shared helpers, including Host.Shown in the wave and match checks.

The edge cases are the same as before, since the bodies move unchanged. Shown and Listed index from 1, because piece 0 is everything before the first command. The last block is cut at the next prompt marker, or runs to the end if there is none. An index past the last command still throws an index error, which is the behaviour the tests already have. The doc comment moves to Host and now says it covers both show and units.

No new test is needed. This is a pure refactor, and the suite itself is the check. Every fact in GuardTests, BattleTests and PlacementTests should compile against the Host members and assert the same strings as before. Of these, the InlineData row using Host.Open is the one that shows the const choice works. I should also search the test project for any other class that still defines its own Open or Listed and point it at Host.